Rockets in the tree background sometimes spawn with part of their sprite poking above the camera's vertical centre, so they can overlap the upper half of the view. The whole rocket should start at or below the centre line.

In CreateRocket, the vertical spawn range runs from yMinStartingPosition to yMaxStartingPosition. The minimum is the camera's y minus screenHeight, plus half the sprite's scaled height, so the rocket's bottom edge sits at the lower limit. The maximum, though, is the camera's y plus half the scaled height. A rocket placed there has its bottom edge on the centre line and its body sticking up into the top half. That is the wrong direction. The upper bound should pull the rocket's centre down by half its height, so its top edge meets the centre line.

The fix is to flip that one sign, which keeps the same sprite-bounds-times-localScale term the other bounds use. The horizontal bounds and the minimum stay as they are. I should check that the range stays valid. When screenHeight is smaller than the rocket's full scaled height, yMin ends up above yMax, and how the random pick handles that needs a look. A test should confirm that a spawned rocket's top edge never goes above the camera's y.